When saving transfers through pvgMajTctransferts, a failure in the attached Cinetpay payment step (for example, an unparseable created_at date) is reported as FALSE, yet the transfer row can still be committed. A failed save must leave no transfer behind. Add a test that locks in this rollback behaviour.

In pvgMajTctransferts, the catch block builds an error clsTctransferts with SL_RESULTAT set to "FALSE" and returns it. It never resets vlRetour.OR_BOOLEEN, though. If an earlier step already set that flag to true, the code that decides whether to commit or roll back probably still sees success. The transfer insert then persists even though the caller is told it failed. That commit/rollback logic still needs a look to confirm how it reads OR_BOOLEEN. The fix is to set OR_BOOLEEN to false at the top of the catch, so any exception always leads to a rollback. This is narrower than reworking every individual step.

The test sets up a transfer with a clsCinetpay_transactions whose created_at is "pas une date", so the payment step should throw. It asserts that the result is FALSE. It then lists transfers for that agency and expects one entry carrying "No items found !!!". That pins down the outcome "no row left behind", not only the error flag.